The label-choosing dialog exposes the chosen label under the name SelectedLabelID, even though it holds a whole Labels object (name and limits), not an ID. Callers and tests read it as an ID, which misleads anyone maintaining the reading-save flow. The name should say what it holds.

In this caller, once a label is chosen, I pass chooseLabel.SelectedLabelID into SaveAReadingTwo. I pass it to the static SaveReading when Settings.SkipNotes is on, and otherwise to the constructor of the notes dialog. The field on SaveAReading is typed Labels and is assigned from listOfLabels.SelectedItem. Its limits are then checked against the reading, so the "ID" suffix is simply wrong. I rename the public field to SelectedLabel rather than adding a separate ID property. Nothing uses a numeric ID here, and a second property would only duplicate state.

Because the field is public, every reader has to follow: this file's two call sites, the test assertions on .Label and on the null-on-Cancel case, and the doc comment on SaveAReading. I'm also tidying related vague names nearby, such as pil, l, SaveMenuItem and menuItem1_Click. Behaviour must not change. The tests should still pin down that OK stores the chosen label even when the out-of-range warning shows, and that Cancel leaves SelectedLabel null.